Several local variable names in the rescue-client code don't describe what they hold. One is `lmichatKey`, which actually holds the existing "CTS" registry value. Others, `localByName` and `serverThr`, are abbreviated or unclear. Rename them so the code reads correctly, keeping behavior exactly the same. This matches naming cleanup happening across the model classes.

The polling loop stores the result of `Process.GetProcessesByName("CallingCard")` in `localByName` and returns true when the array is non-empty. The callback monitor starts `NamedPipeServerThread` on a background thread held in `serverThr`. The callback handler opens `ctsKey`, reads its "CTS" value into `lmichatKey`, and closes the key and returns early if that value is non-empty. The names mislead: `lmichatKey` is not a key and has nothing to do with LMI chat, it is the value already stored under CTS. So I'm renaming the three locals to `processes`, `serverThread` and `existingValue`.

These are method-local, so no callers or other files depend on them. The process name, the registry value name "CTS", the empty default and the `IsBackground` flag all stay untouched. The other model files are getting the same treatment, such as `GetCIP` casing and `uiLanguage`, so this keeps the style consistent. No behavior changes, so existing tests should pass as they are. At most I'd pin down that the handler still returns early when CTS already holds a value.